The import tests repeat themselves. The expected Age and Height columns of the stand sample are typed out as literal arrays in several assertions. The dialog steps "header on line 1, data from line 2" and "find columns, process every column" are copied into several answer callbacks, including the saved-template test, which duplicates the whole sequence just to press Save Template as well. The tests should keep checking exactly what they check now, with each fact stated in one place, so a change to the sample data or the dialog steps needs editing only once.

ImportTests has a constant Stand CSV with Age, Height and Volume columns. Several tests import it (or variants of it) and compare Column(ds, 0) with {10.0, 20, 30, 40, 50, 60, 70, 80} and Column(ds, 1) with {2.5, 6.1, 11, 15.2, 18.9, 21.7, 24, 25.8}, each time as a fresh literal. The frmImport answer callbacks also repeat themselves. HeaderAndAllColumns checks chkHeaderRow, sets numStart to 2, clicks cmdAuto, marks every column in cTextFile.cTemplate.cColumns as Process and clicks cmdOK. SavedTemplateReloadsAndImportsTheNextFileAlike copies that whole body inline only to put a cmdTemplateSave click before OK. The create-column test repeats the first two lines.

For the data, I'll add two Shared ReadOnly Double arrays, Ages and Heights, next to Stand and use them wherever the literals now appear. The other expected arrays, the halved heights, the 3.5 steps and the 45 steps, belong to single tests and stay inline. Assert.Equal on Double() against the IEnumerable from Column still compares element by element. I need to check the overload resolves the same way with a typed array as with an inferred array literal, and since both are Double() it should. The existing literal starts with 10.0, so it is already Double(). Making the fields ReadOnly and Shared stops reassignment. Nothing in these tests writes into the arrays, so sharing them is fine.

For the dialog, I'll pull the header and start-row setup into a HeaderAndFirstRow helper. HeaderAndAllColumns will call it first and then do the auto-detect and process-all steps. The create-column test will call the same helper before its own mouse work on the editor.

The saved-template test is harder, because its extra step sits in the middle of the sequence, after the columns are processed and before OK. One option is to give HeaderAndAllColumns a boolean parameter for saving the template. But that pushes a single test's concern into a shared helper, and the helper is also used as a plain callback. Instead, I'll add a handler to cmdOK.Click that calls cmdTemplateSave.PerformClick, then call HeaderAndAllColumns unchanged.

This depends on event order. The test's handler is added after the form has wired up its own OK handling, so it probably runs after the form's OK logic has started. The form's logic may close the dialog, or read the template before the save happens. I need to check how frmImport handles cmdOK: whether it uses a Handles clause (hooked up at construction, so it runs first) or sets DialogResult. If the form's handler runs first and ends the import, the save may come too late or act on a closed form. I'll keep a comment stating the intent that Save Template is pressed before OK, and confirm the behaviour in frmImport. The test's assertions are that the template file contains "Extention=csv" and that the next file imports alike. Those pin down the outcome, so if the order is wrong the test will fail rather than pass silently.

No production code changes. The tests should pass exactly as before: the same column names, the same Ages and Heights columns, BADVAL at Data(2, 1), 340 at Data(2, 7), the scaled heights in the create-column test, and no unanswered dialogs. Any difference would point to a behaviour change in the shared helpers, most likely in the event ordering of the saved-template test.